The match play tests are unreliable. In the purchase walkthrough, the terminal screen sometimes shows a delivery receipt from an earlier accepted purchase where the test expects the next refusal's notice, so the check fails depending on timing. The boost scenario runs out of boost time on slower machines. The outside-monster scenario spawns its dog with a typed buy command rather than going through the demon's own screen. These tests should pass every time, even on a small machine, and should exercise the demon's screens the way a player does.

The purchase test loops over a table of buy commands and their expected refusals. Each step types "dvd buy …" and then waits for either "Commande acceptee." or "Commande refusee : …" on the screen channel, with the screen left open the whole time. An accepted purchase later produces a delivery, and its receipt notice can reach the screen after the test has already moved on. When that happens, the receipt replaces the refusal text the next step is waiting for. The test only passes when the delivery happens to finish before the next command.

I don't want to just accept either text at each step. That would hide real regressions. Instead, for an accepted buy I'll count it and wait on the server state until team A's Purchases count matches and no entry in Deliveries still belongs to team A. Only then can no receipt come in late. For each refusal I'll open the screen with F6, expect the refusal there, and close it again, so each check reads a fresh screen. The "only the demon can buy" check after the crewmate's attempt follows the same open, expect, close pattern. After the loop, the TeleporterRetention assertion folds into a single Until on five purchases. Because the screen is now closed at that point, "Tout le catalogue" needs an F6 first. The later checks on the disabled button labels and the five-purchase journal stay as they are.

In the outside-monster scenario, I'll spawn the MouthDog through the screen: F6, "Invocations", then "Invoquer", waiting for the host to log the click. That tests the demon's summons UI rather than the typed command. As the new comment says, the crawler is cooling down at that point, which is probably why the dog comes from the Arsenal's summons. How the summons page picks the dog still needs a look. The expectations for the Spawn line and the enemy at ground level stay the same. In the stamina and boost test, I'll raise the boost duration from 3 to 6 seconds so the effect is still active when the test checks it on a slow machine.

These tests start several game processes each. I'll also turn off parallel test execution across the test assembly so two classes don't compete for a 2-core machine and break each other's timeouts. The new offering test runs under the same setting. What the purchase test must pin down is the exact refusal message for each command, without racing a receipt, plus the final count of five purchases.